Several buttons in the guided procedures do nothing when clicked. Choosing a corner (RR, LR, LF), pressing Up or Down, and many Next, Back, Yes and No buttons in the calibration and diagnostic steps leave the user stuck on the current step. The live readings loop that watches the sensors and drives the valves may also fail to keep running while a step is waiting. Every visible button should advance its step exactly once, and readings and valve requests should keep updating, so a technician can finish a procedure.

The handlers in this file, btnRR_Click, btnLR_Click, btnLF_Click, btnUp_Click and btnDown_Click, have the usual handler signature but nothing connects them to the Click events of their buttons. In VB that link needs a Handles clause or an AddHandler call, and these methods have neither, so a click runs no code. The same fault probably exists in the step handlers in the other Form1 partial files, which I am fixing alongside these.

I am adding Handles btnX.Click to each method rather than calling AddHandler in the form's load code. Handles keeps the link beside the method and matches how VB forms normally wire events. It does require each button to be declared WithEvents. I also need to check that nothing already calls AddHandler for these buttons. If something does, the handler would run twice per click, and for a button like btnRR that means hiding controls and starting the procedure twice.

The update loop waits on Timer2Flag, and a timer started by this same thread is what sets it. That timer needs the thread to have a working message queue. Before the loop begins, I am calling Application.DoEvents once so that queue exists and the first ticks arrive. One risk is that DoEvents can run clicks that are already queued. That should be harmless here because the step buttons hide themselves as soon as they are handled.

A test should confirm three things. Each button runs its handler exactly once per click, and strCorner is set to the right value. While the loop runs, the labels refresh and valve changes are written.